News articles need their own news type, separate from quick posts, so they can be told apart on the wire and on screen. Today the news-type enum also carries spare names for the two existing types, and the directory's news screens use them. The spare names should go, and every screen should keep behaving exactly as it does now.

Today the attached-file row's `IsVisible` delegate compares the item's type to `CompanyNewsTypeDataContract.File`. That name is only a spelling of `PressRelease`. `Post` and `Html` are likewise spellings of `QuickPost`, and `Summary` and `NewsAndUpdates` are spellings of `PressRelease`. `Article` is also an alias of `QuickPost`, so it cannot be its own type yet. I am giving `Article` its own serialized value and dropping the spare names. Keeping them would leave two names for one value, which is the confusion I want to remove, so every reference must use the canonical member. Here that means comparing to `PressRelease`. The value is the same, so the row's visibility does not change. The check still runs at render time, so changing the type later still flips visibility.

The same rename is needed wherever the screens use the old spellings: `lblPostGen`, `lblSummaryGen`, the title-required rule, and the latest-news body. A test should pin down three things. The row shows for `PressRelease`. It stays hidden for `QuickPost` and for the new `Article`. Changing the type after the row is built still changes whether it shows.